The AIA and CDP reachability checks (CA-OPS-005 and CA-OPS-006) produce the wrong URLs for a typical CA configuration. A real CA writes its AIA publication URL as `<ServerDNSName>_<CaName><CertificateName>.crt`. The auditor resolves `<ServerDNSName>` to the short computer name rather than the host's DNS name. It misses `<CaName>` because of its casing, and it turns `<CertificateName>` into a made-up file name. CDP entries whose Uri is wrapped onto its own line are also dropped, because the URL contains a colon. The result is unreachable or missing URLs that a real CA would not produce. Resolve these the way the CA does, and cover them with tests.

Right now the template resolution replaces `<ServerDNSName>` with `ca.ComputerName ?? ca.Name`. It matches `<CAName>` case-sensitively and replaces `<CertificateName>` with the literal "certificate". The CA's default AIA entry spells the token `<CaName>`, so it passes through unresolved. The file it names should be host-FQDN, underscore, CA name, plus an empty renewal suffix for the first certificate. The fix is to use `ca.DNSName`, match `<CAName>` ordinally ignoring case, and treat `<CertificateName>` as empty. Resolving `(1)`-style suffixes for renewed CAs would be more exact, but the empty suffix fits the first certificate, which is what the fixture serves. Both resolution sites need the same changes, the one in the AIA path and the CDP helper. The CDP parser has a separate problem. When `Format-List` wraps a long Uri onto its own line, the parser skips that line because it contains ":". It should accept a line containing "://", since that colon belongs to the scheme and does not mark a key.

In the TestPki fixture I'm introducing a `DnsName` constant built from `Computer` plus ".test.local". It replaces the interpolated string in the LDIF CA list. The canned `Get-CAAuthorityInformationAccess` output should carry the real placeholder form. The `Get-CACrlDistributionPoint` output should gain a second entry with its Uri wrapped onto the next line. The HTTP listener must serve the certificate at `/CertEnroll/{DnsName}_{CAName}.crt` as well as the plain name. The second CDP URL resolves to the same `{CAName}.crl`, which the listener already serves.

CAServerTests needs `ServedCA` to set `DNSName`. It should assert that CA-OPS-005 reports the FQDN-prefixed URL as reachable, and that CA-OPS-006 reports two qualifying HTTP CDP URLs. The downloaded CRL then probably lands under a "-2" suffixed file name, because there are now two CRL URLs. When `DNSName` is null the code still falls back to the CA name.